Sin01WithMargins is meant to stay at 0 before the left margin, rise as a quarter sine, and stay at 1 after the right margin. Right now the curve jumps at both margin edges and does not run from 0 to 1 between them, so animations that use it pop visibly. It should join smoothly at both edges.

Today, between the margins, the function returns the sine of marginLeft plus t times a quarter turn times (1 + marginLeft + marginRight). That mixes units: it adds marginLeft, a fraction of t, straight into the angle, and it stretches the curve by the margins instead of squeezing it into the space between them. So at the left margin the value is well above 0, the sine passes 1 before the right margin and starts to fall, and the snap branches then jump. With both margins at zero it happens to reduce to sin(t·π/2), which is probably why nobody noticed.

The fix is to remap t over the interior: subtract marginLeft, divide by 1 − marginLeft − marginRight, and take the quarter sine of that. This gives exactly 0 at t = marginLeft and 1 at t = 1 − marginRight, assuming the snap branches use those bounds. I still need to check their exact comparisons. If the margins add up to 1 or more, the divisor becomes zero or negative. Whether the snap branches always catch that case needs a look. Tests should check 0 and 1 at the two margin edges, a steady rise between them, and the zero-margin case matching sin(t·π/2).